Exporting files listed in the main grid does not work for rows added through Add File or Add Folder. Those rows keep the source path in column 1, but the export reads it from column 3, so it gets the wrong value or nothing at all. Export should take each row's path from the same column the rest of the program uses. Also, in the demo build, a second scan takes fewer files than the first. Each scan should be allowed the full demo allowance of files.

The export loop over dataGridView_Display sets m_SrcPath from Cells[3] and builds m_FileName from it. AddFile and AddFolder store the path in column 1 and the size in KB in column 2, and the scan code in this same file already reads the file name from Cells[1]. So export only works for rows with a fourth column, which are the rows the presenter's list-file loader creates. The fix is to read column 1. I am also changing the loader so its rows match the AddFile layout of icon, path and size, with its duplicate check comparing column 1. I could instead teach the export to handle both layouts, but that would keep two row shapes alive, and every other reader of the grid would have to handle both as well. The summary comment on the export method should say cell 1.

In the scan method, filePath, the reader list and the folder lists are all cleared at the start, but Democount is not. In demo mode the count therefore carries over from earlier scans, and a repeat scan takes fewer files than PST_OLK_DemoLimit. I will reset Democount alongside the other clears and update the comment to match. The PrinoVexReport, PrinoVexReportGenerator and TORTEZA.Logger usings are probably unused; I will confirm the build still passes without them.

Tests should check two things. First, exporting a row added by AddFile or AddFolder, and one loaded from a list file, uses the path from column 1. Second, running two scans in a row in demo mode takes the same number of files each time.